In the language setup and in the two password-confirmation icon helpers, the local variables have names that say nothing. The culture string is `ll`, the detected language code is `ci`, and the icon URI is `temp`. Anyone reading `InitLang` or the two `Visibility…_OKandCancelURI` methods has to trace each variable back to see what it holds. I want these locals renamed so their purpose is clear where they are used. Behaviour must stay exactly the same: the same cultures get picked, the same fallbacks apply, and the same ok/cancel icons are shown.

In `InitLang` the code starts by setting `_current_lang` to "english" and a local `ll` to "en-US". It reads `CultureInfo.CurrentCulture.ThreeLetterISOLanguageName` into a local `ci` and switches on it. Each known code sets both `_current_lang` and `ll`. The "zho" case then looks at `ThreeLetterWindowsLanguageName` to choose between simplified and traditional Chinese. After the switch, `ll` builds the `CultureInfo` that is assigned to the thread's `CurrentCulture`, and `CurrentUICulture` is copied from it. The two visibility helpers each declare `Uri temp`, set it to `CancelUri` when the two password boxes differ and to `OkUri` otherwise, and wrap it in a `BitmapImage` for the confirm image.

Nothing here is broken. The need is purely about reading the code. `ll` reads like "language list" or just noise, `ci` looks like an abbreviation for CultureInfo even though it holds a three-letter language code string, and `temp` hides that the value is the icon shown to the user. I plan to rename them to `cul_string`, `lang` and `iconUri`. The names `_current_lang` and `winLang` already describe their contents, so I leave them alone.

I considered doing more. The switch could become a lookup table, and the icon helpers could be collapsed into a single expression with the conditional operator. The indentation of the switch cases is also uneven. Each of those would turn a pure rename into a structural change and make review harder. A rename changes no control flow, so it can be checked by eye. I keep it to that, including the odd `if/else` layout and the case indentation, which I leave as it is.

The edge cases are the ones the comments already describe, and they must survive the rename unchanged. A "zho" culture whose Windows name is neither CHS nor CHT keeps the english and en-US defaults. A language not listed in the switch keeps en-US for both the formatting culture and the UI culture. The icon comparison stays an ordinal, case-sensitive `Equals`, so passwords differing only in case or trailing space still show the cancel icon. I must replace every use of each name inside its method: every case arm that assigns the culture string, both Chinese branches, and the final `new CultureInfo(...)` call. A missed `ll` would not compile, so the compiler catches any stray use.

The renames are method-local, so nothing outside these three methods refers to them and no other file needs touching. `lang` is a plain local, and I should check it does not shadow any field or property of that name in the class. If it did, the intent would get muddied even though the code would still compile. I also need to look at the rest of the file for any other `temp` or `ll` locals that ought to be renamed the same way for consistency. Any I find would be a separate, equally mechanical edit.

Tests should pin the behaviour the rename must keep. Under cultures such as ja-JP, zh-CN, zh-TW and an unlisted one, `InitLang` should set `_current_lang` to the expected value and set both `CurrentCulture` and `CurrentUICulture` to the mapped culture, with en-US as the fallback. For the icons, matching passwords should give the ok image and differing ones, including case-only differences, the cancel image. Either way the image should be made visible.